On the teaching bubble workbench page, closing the preview bubble does not refresh the generated code snippets. This happens both through its dismiss action and through its two-way Visible binding. The live preview hides, but the snippet still shows Visible as true. The displayed code should always match the current preview state, so that people copying it get what they see.

Today HandleDismiss only sets _visible to false, and its doc comment says that is all it does. The VisibleChanged callback in the preview builder likewise only assigns _visible = v. The preview itself re-renders from the fields, so it looks right. The snippets, though, are probably cached strings rebuilt only when UpdateSnippets runs, which is presumably what the other field setters on the page call. Neither of these two paths calls it, so the snippet text goes stale after a dismiss or a close from inside the bubble.

The fix is to call UpdateSnippets in both places, right after _visible changes, and to update the doc comment to match. I could instead regenerate the snippets on every render, but that changes how the page works, and keeping the existing pattern is simpler. I'm turning both expression bodies into block bodies. If the bubble fires both VisibleChanged and OnDismiss on one close, UpdateSnippets runs twice with the same state, which is harmless. I should check that re-showing the bubble also goes through UpdateSnippets. A test should dismiss the preview through each path and assert that the rendered snippet reflects Visible being false.